Under Mono, when a form closes, its button stays behind in the open-windows bar. Removal looks the form up by its handle, but by then that handle has already been destroyed. Closing a window should always remove its button, on Mono as on Windows.

QuitarBoton reads formulario.Handle to find and remove the form's entry in myDictionaryVentanasAbiertas, which is keyed by handle. On Mono the handle of a closing form is destroyed before FormClosed runs. At that point reading Handle probably gives a different value or forces a new handle to be created, so the dictionary lookup misses and the button is never removed. HandleDestruido apparently already saves the old handle in iHandleAntiguo. I will use that saved value whenever formulario.IsHandleCreated is false, and otherwise use the live Handle as before. The check has to come before reading Handle, so that reading it does not recreate anything.

One edge case: once the saved handle is used, iHandleAntiguo is cleared. That way a stale value cannot match some unrelated form later. I still need to confirm that HandleDestruido sets iHandleAntiguo for every closing form. Separately, a form may be disposed while it is saving, so the save path must stop touching the title once IsDisposed is true. A test should close a form after its handle is destroyed and check that its button and dictionary entry are both gone.